The drawing board and model setup tests reach into the panels' private event handlers by name. They select tabs that way, fake drag-and-drop events, call menu-click handlers directly and set checkbox state in code. They pass even when a menu item is missing, a right-click opens the wrong menu, or a drop is refused, so they do not show that a user can actually do these edits. The tests should drive the real controls instead: tab selection, dropping units on the board, right-click menus and pressing options. They should also record what the dialog boxes that pop up during the run say.

Today each test selects its tab by calling `tc_TabPageSelected` on the form with a hand-built event args. Adding a unit calls `pn_DragEnter` and `pn_DragDrop` on the plant setup. Menu actions call `mi_rotateClockwise_Click`, `mi_copy_Click` and similar handlers straight on the board. The aerated option is set by assigning `Checked`, and the gas phase is picked through `Label_Click`. Message boxes are answered blindly with `User.AnswerBox`. All of this skips the routing a real user goes through. A handler can be detached from its item, a menu can fail to open for the thing under the cursor, or a drop can be rejected, and the tests still pass. The undo/redo results they record then say little about the real editing path.

I want every step to go through the control the user touches, using the `PanelJob` helpers. `SelectTab` replaces the handler call. `Drop` replaces the faked drag events, wrapped in `Expect` so a refused drop fails with "the board takes" plus the unit name instead of silently returning a stale `view.Selected`. `Press` covers the option checkbox, the plug-flow option and the gas table label. `Reply` answers boxes and writes each box's text into `Result`. For menus I add a small local helper. It converts a plant coordinate with `PictureBoxCoords`, right-clicks the board there and chooses the named `ToolStripItem`. That way the menu that opens is the one for whatever lies under the point, which is exactly what I want to exercise.

Where to click matters. Pipes run to a unit's ports at its middle height, so right-clicking the centre of a unit could land on a pipe and open the pipe menu. I take a point a quarter of the way in from the unit's left and top edges instead. To disconnect, I right-click the pipe's `MidPoint`. Paste needs a free place, so I click 100 to the right of the rightmost unit edge, level with the effluent. The two dropped units need separate places too. The drag function gets an x coordinate, and tank and effluent land at 200 and 400 rather than on the same spot. Otherwise the second drop, or later clicks, could hit the first unit.

Some steps stay as they are. Selection is still set through the view before menus that act on the selection, such as beautify, distribute and show name. The moves, `ChangeUnitName` and `table.Connect` also stay direct calls. I assume right-clicking a unit that is already selected keeps the multi-selection, so beautify and distribute still act on every selected unit. The recorded positions will show whether that holds.

The export image step answers its input box by pressing OK. I also want that box's title, labels and text box contents in the result, so a changed prompt or default zoom shows up. I restructure the answer callback to return false when there is no OK button, and otherwise record the line and then click. The rename rules test now records the two boxes it answers. The expected lists gain the export line "input Export Drawingboard Image: Set Image zoom: 100%" and the two box lines "box License: License inactive 1" and "box Quit: Quit save".

The tests should pin down the same undo/redo strings as before, now reached through menus and controls. They should also check that each drop is accepted and fix the exact wording of the dialogs. The class summary should say the edits go through the panels' controls rather than their own handlers.